The user object a Host hands out after login is an empty shell: UserID, Username, IsInRole, Exchanges, the exchange list's indexer and each exchange's MarketDataType all throw NotImplementedException, and so does Process2FAResponse. Code that logs in cannot find out who it is logged in as, what roles it holds, which exchanges it may use or what market data it gets from each. The user should carry what the platform's login response reports, be safe to read from any thread, and report a two-factor prompt back through the Host's login response.

Right now every member of User, UserExchangeList and UserExchange throws. There is no constructor, no stored state, and nothing that takes a login response. UserList and HostConnection are being filled in at the same time, and both need a User that can hold the master user's credentials before the connection opens and can take the platform's values once the login succeeds.

So User gets a constructor that takes the Host, the username, the password and the new password. The two passwords stay Friend read-only fields. The connection probably reads them when it sends the login, but that still needs a look. UserID starts as "" and is set only from a successful response. Username keeps the value the caller gave unless the response carries a non-empty name. Roles are replaced as a whole on each login, and IsInRole compares them ignoring case, because the platform's role casing is not something callers should have to match. ToString returns the username, which keeps trace lines and debugger views readable.

For the exchanges I use a ConcurrentDictionary keyed by exchange ID instead of a plain Dictionary or List. The login is processed on the connection's thread, while the application reads Exchanges from its own threads. Adding by key overwrites, so a reconnect that logs in again does not create duplicate entries. The indexer returns Nothing for an exchange the user may not use rather than throwing, because asking "may I use this exchange?" is an ordinary question. The list becomes enumerable over its values. UserExchange becomes an immutable pair of exchange ID and MarketDataType. The market data type arrives in the message as a number and is cast to MarketDataType. MarketDataType changes from a property to a read-only field, so callers still read it by the same name.

Process2FAResponse drops from Public to Friend. It is only meant to be reached through UserList, which finds the user by the message's UserID. It no longer throws: it raises the Host's login response with the TwoFactorAuthentication result and passes the 2FA message along, so the application sees the prompt on the same event it already handles for login results. Any outside caller of the old public method would stop compiling. It only threw before, so there should be none, but that is worth confirming. I also need to check that Host's RaiseLoginResponse accepts the user, the result, the text and the optional 2FA message in that order.

The edge cases matter most for the roles and exchange lists. If a response has no user name, the configured name must survive. Building the role list directly from the message assumes Roles is never Nothing, so I should check that the message always fills it in. Before any login, UserID is "" and Exchanges is empty but usable, which matters because UserList falls back to the master user when a response names nobody it knows.

Tests should use the fake platform, whose login response carries UserID "U1" and UserName "trader". After logging in they should show that UserID and Username take those values. They should check that IsInRole matches regardless of case. They should show that the Exchanges indexer returns Nothing for an unknown ID and returns the right MarketDataType for an exchange the response lists. They should confirm that a reconnect's second login does not duplicate exchanges. Finally, a 2FA message for a known user should arrive as a LoginResponse with the TwoFactorAuthentication result.